The blur tools produce visibly wrong output. Across a sharp edge, such as black next to white, the blurred band does not change smoothly: values drift and wobble instead of rising steadily from the dark side to the light side. Both the horizontal and vertical passes seem affected.

Separately, images opened from disk can misbehave later, because the image is kept after its backing data is released.

I want blurs to give a correct moving average. I also want loaded images to stay valid for as long as they are used, still without locking the file on disk.

BoxBlurH and BoxBlurV each run a sliding-window average in place on the same buffer they read from. Each one seeds `sum` with the first samples of the row or column. At each step it writes `sum / cnt` into `buf`, adds the sample entering the window at `x + r + 1`, and subtracts the sample leaving it at `x - r`. The comment says this is safe because samples are added before the write reaches them. That is true for the entering sample, which lies ahead of the write position. It is not true for the leaving sample. Index `x - r` is at or behind `x`, so it has already been overwritten with a blurred value. The window therefore subtracts something different from what it added.

That mismatch accumulates along the row. Over a uniform area it does not show, which is probably why it went unnoticed. At a black/white boundary the removed values are partly blurred while the added ones are raw, so the running sum drifts. Output that should climb steadily ends up non-monotonic.

The fix is to read every sample, both seeding and sliding, from an unmodified snapshot taken at the start of each pass, and to keep writing results into `buf`. I could instead keep a small ring buffer of the last `r + 1` original values per row and channel. That saves memory but adds indexing logic to both passes for little gain. Another option is a separate output buffer that is copied back at the end, which costs the same memory as a snapshot and adds a copy step. A single clone per pass is the smallest correct change and keeps the loop structure the same. The `cnt` bookkeeping and the bounds checks against `w` and `h` stay as they are. Only the source of the reads changes, so the two passes remain symmetric.

The image loader has a related lifetime problem. It copies the file into a MemoryStream so the file isn't locked, then disposes the stream inside a `using` while returning the Image. GDI+ may need to read that stream again later, for some formats at least, so the stream has to stay open as long as the Image exists. Not disposing it is fine here: a MemoryStream holds no OS handle, and the file is still unlocked because the bytes were already copied.

For tests, the key property is monotonicity. I'd fill part of a white image black, run the blur brush across the edge along one row, and assert that each pixel's red value is at least its left neighbour's minus a small rounding tolerance. The loading-state and undo-ordering fixes in the canvas code probably land alongside this and deserve their own assertions.